The application's startup code no longer builds against the current engine wrapper. Return codes, message types, callback message and result kinds have been renamed, the initialise call's handle parameter has changed, and some values the code relies on, such as the "engine is down" exit code and the report-type list, no longer exist. Startup also reads the display mode before the command line has been applied, and the navigation window's texts are never set up, so they do not show engine strings. I want startup, logging, the test callback and report generation working again with the same behaviour.

Right now this file refers to engine wrapper members that are gone. It compares results against CORE_RETURN.CORE_RET_NO_ERROR, logs with CORE_MSG_TYPE_ERROR, CORE_MSG_TYPE_DEBUG and CORE_MSG_TYPE_APP, switches on CORE_MSG_TYPE_NATIVE_START_TEST and its siblings, and falls back to CORE_APP_RETURN.CORE_CORE_IS_DOWN and CORE_GENERIC_ERROR for the exit code. The wrapper now uses CORE_NO_ERROR, CORE_TYPE_ERROR, CORE_TYPE_TRACE, CORE_TYPE_INFO, CORE_MSG_TYPE_SCRIPT_START and so on. CORE_Initialise now takes the keyboard window handle as an out parameter, not ref. Two of the other files being updated, the report page and the diagnostics summary, show the same renaming (CORE_MT_FAILED, CORE_SYSTEM_INFO_SOURCE_PROCESSOR). So the cause is one wrapper rename across the project, and this file has to follow it.

Most of the work is mapping each old name to its new one, and I want every branch to keep its meaning. The first success group in the initialise switch becomes CORE_NO_ERROR, CORE_ICON_ERROR and CORE_OUTPUT_LANGUAGE_PACK. The quiet-exit group becomes CORE_CLOSE_RETURN, CORE_SPLASH_EXIT and CORE_INTERACTIVE. The licence-message threshold becomes CORE_LICENSE_ERROR, with the same <= comparison. The callback maps start-test to SCRIPT_START, percent to RUNTIME, status to STATUS, test-complete to SCRIPT_COMPLETE and test-loop to PRETEST. The more-information result becomes CORE_MT_START. The ">= success" checks stay ">=" so that warnings still count as success, and the "==" checks stay "==". The debug-level log message goes to CORE_TYPE_TRACE, which is probably the closest level. The Reporting using is no longer needed and can go.

Two values have no new counterpart. CORE_APP_RETURN has no "engine is down" member, so I cast -1 in both catch paths and keep the distinct exit code, rather than folding it into CORE_RET_GENERAL_FAILURE, which now covers the case where CORE_GetAppReturnCode fails. The comment above that check still names CORE_CORE_IS_DOWN and should be checked. The report-type enum is also gone. I can't find the engine's number for Findings, so I declare a small local CORE_REPORT_TYPES with FINDINGS = -1 and cast repSettings.ReportType to it. This has a real side effect: no report type the engine reports will equal -1, so findings reports will now go through the XML/PDF path too. That gap needs a follow-up once the real value is known.

Startup order also needs fixing. StartupState.HasMode is checked right after visual styles are set up, but the command line is probably never applied before that, so I call StartupState.SetFromCommandLine(cmdline) first. The navigation manager also needs its string IDs. I set them in a ConfigureTranslations method that fills a NavigationManager.StringIdList from CoreStrings.StringIDs and passes a lookup through CoreStrings.GetString. That call has to run before any form is built. It sits inside the success branch, after pre-initialisation, so the engine is up when strings are read.

Other code still needs a look. TestRunner gains Instance, AddMoreInfoItem, AddProgress, UpdateStatus and EnableTestFinishBtn, and their signatures must match the types coming out of the callback, for example the percent field against ushort and StatusTime against long. The CoreStrings alias in the advanced-testing page now points at Velvirel.Rennoria.CoreStrings, so I should confirm that every SID_ I use here exists in that class.

Tests should check that a failing CORE_GetAppReturnCode gives CORE_RET_GENERAL_FAILURE and an exception gives -1. They should check that each native message type reaches the right TestRunner method, and that only CORE_MT_START adds a more-info row. They should check that a quiet-exit initialise result never sets CoreInited, and that the display mode reflects the command line. The Findings comparison should get a test as well, so the -1 placeholder is easy to spot when it is replaced.